The project no longer builds against the old ad/SDK wrapper, and UserInfo still calls Adunion4Unity when the first rifle or bullet item is granted. Other code also expects fields on UserInfo that it lacks: reward-video watch count, a rate flag, continue usage and per-mode continue counts, and a worldcup stage index. It also expects a public save entry point. UserInfo must compile and expose these again.

Today UserInfo holds obscured counters such as battleStackPointTypeLong. When a rifle or bullet with index 1 is granted, it sets the "Top_Ads_Count" PlayerPref (3 for the rifle, 6 for the bullet) and then calls Adunion4Unity.Instance.showTopVideoIcon(). The rest of the project is moving to Evledex4Unity: the lobby, the banner controller, AdsManager and the IAB manager all call it the same way. So I switch these two call sites to Evledex4Unity.Instance.showTopVideoIcon() and leave the PlayerPrefs values as they are. Beyond that, callers probably reference state that UserInfo does not declare. That state is goldRewardVideoCheckCount, isRate, isUsedContinue_FistWindFin, the three stageContinueCount fields (Combo, ScoreBonus, SpeedBonus), and worldcup_Normal_currentStageIndex. I add these as ObscuredInt or ObscuredBool, default them to 0 or false, and keep the same style as the neighbouring fields.

Some callers want to call SaveUserInfo. The simplest fix is a thin public method that forwards to the existing SaveData, so there is only one save path. One thing still needs a look: whether SaveData and LoadData actually persist the new fields. If they don't, the values reset on every launch. The lobby now calls LoadData right after constructing UserInfo, so a test should check that load and save round-trip. It should also check that granting the index-1 rifle or bullet sets the expected Top_Ads_Count and triggers the icon without error.